File versions in the upgrade list compare wrongly. For example, "1.2.10" is treated as newer than "1.3.0", and long four-part versions can overflow. Each dotted part should be compared by its numeric value, so clients get updates exactly when a file really is newer.

Right now the trimmed `version` attribute becomes a number by replacing every dot with "0" and parsing the result as an int. This blurs the boundaries between parts. "1.2.10" becomes 102010 and "1.3.0" becomes 10300, so the older file looks newer. Four-part versions with large build numbers can also exceed int. I will instead fold the parts in order, multiplying the running value by 1000 before adding each part. Widening `FileVersion` to long gives room for four parts.

This only orders versions correctly when each part stays below 1000. Larger parts would collide, which I accept for normal versioning. An empty part, as in "1..2", now makes int.Parse throw instead of passing silently. Every consumer of `FileVersion` probably needs a look for the int-to-long change. The other side of the comparison must use the same encoding. Tests should check that "1.2.10" < "1.3.0", that "1.10.0" > "1.9.0", and that a four-part version parses without overflow.